The card choice generator for the Part 3 holo map uses placeholder local names such as list, list2, item, item2, item3 and item4. Because of them it is hard to tell what each variable holds. Someone reading the method has to trace every use to see which list holds the offered choices and which holds the world's own cards, and which object is a world choice, a Tech choice or the gemify mod. I'd like the locals renamed to say what they hold. How choices are generated must not change at all: same seeds, same order, same result.

GenerateChoices builds the offered cards in stages. If a HoloMapAreaManager instance exists, it copies the current world's worldSpecificCardChoices. It then draws from that copy without repeats until the copy is empty or two choices exist, and it clones each drawn card. Next it fills up to three entries with random choosable Tech cards and rerolls any card whose name is already offered. When data.gemifyChoices is set, it adds a gemify modification to every choice. At the end it returns a randomized copy. The logic is fine. The trouble is that the names list, list2, item, item2, item3 and item4 tell the reader nothing. The existing comments end up doing the naming the variables should do, and the item numbering doesn't even line up with the order of use, since item3 is the mod while item4 is the loop variable.

My plan is a pure rename: choices for the result list, worldCards for the copied world list, worldChoice and techChoice for the two kinds of entry, choice for the loop variable and gemifyMod for the modification. worldCard and card already read well, so they stay as they are. I'm deliberately not restructuring the method, for example by pulling the two loops into helpers or swapping the name-existence reroll for a set. Every call that consumes randomSeed++ has to happen in exactly the same order, or seeded runs would offer different cards. Each renamed local is declared and used within this method, so no other code has to change with it.

The edge cases keep their current behaviour because nothing but names changes. A world with fewer than two specific cards gives fewer world picks. The null check on the copied list stays. The world cards are still the cloned ones, so the gemify mod lands on copies. The Tech cards are used without cloning, as before, and that stays as it is. A regression test should fix a seed and a world. It should assert that the three returned card names and their gemify mods match what the method produced before the rename, across a run with gemifyChoices on and a run with it off.